Winning a challenge is not yet recorded against the player who won it. The fixed-order Shards challenge should be played under a named player profile. When it ends in SUCCESS, the result should be written to that player's profile file, and the shared file should stay untouched. Today the test only checks that a success unlocks content. Nothing confirms that the result lands in the right player's save, so a win could be lost or credited to everyone. The existing Shards tests should cover this, including the one that checks the shard counter reaches zero.

Today the Shards test runs challenge-shards.txt for 32 seconds. It checks the scene, camera, ghost and spawn order, the SUCCESS banner, and the stubs that open afterwards. It says nothing about what is saved. I want it to prove that a success is persisted to the player profile. The run should now begin with the player name being set, so I expect "PlayerOneName: \"AAAA\"" before "scene 10 Shards". After the banner and before "stub 10: open SuccessLaurel" I expect "wrote PDN.cdn (88 bytes)". I also want to assert that "wrote CDN.cdn" never appears, so the success does not fall back to the shared file. The 88-byte size pins down the length of the profile record, so any accidental change to that record's size will show up here.

Entering a profile name takes time at the start of the script. That time probably comes to two seconds, because that is how far I am shifting the timestamps. The Shards run therefore grows from 32 to 34 seconds. The shard-counter test builds its own input by cutting the script at a marker and adding its own inputs for the last moves. That marker has to move from "9.1 " to "11.1 ". Its extra Up, Right, Down and Left presses shift by two seconds as well, and its run length goes from 14 to 16. If I left the old marker, the cut would land inside the new name-entry section, and the test would fail for a reason unrelated to shards.

I keep the test inside the existing scenario instead of writing a separate save test. The point is the ordering: the name is set first, then the game is played, then the file is written after SUCCESS and before the follow-up stubs open. The script file itself probably needs the matching name-entry lines and the shifted timestamps, and I still need to check that.